Several model methods that return a user's list of ideas after adding, editing, deleting or signing in first store the query result in a throwaway local, such as rowValue, value or registervalue, and then return it on the next line. signIn also allocates an empty list that nothing ever uses. This noise makes the methods longer and harder to scan. The wanted outcome is that these methods return their query results directly. Every method's return value, including the null cases, must stay exactly as it is now.

Right now each of these methods except signIn does its save, then runs Registers.FirstOrDefault(x => x.Username == ...).ideainfoes.ToList(), stores the result in a local and returns that local right away. The local is never read again, so it only adds lines. In signIn it is worse: value is initialised to a new List<ideainfo>() at the top. That list is only ever overwritten inside the password branch, and the other paths return null directly, so the allocation is dead. The same pattern shows up in the companion model file, in the Register and Admin list getters and in the delete method. I'll tidy those in the same pass so the two files read alike.

The fix is simply to return the expression directly. I'm not reworking the query, for example by looking up the Register once and reusing it, or guarding against FirstOrDefault returning null. Either of those would change behaviour, and this is meant to be a pure cleanup. The ToList() call has to stay inside the using blocks so the navigation property is loaded before the context is disposed. Returning from inside the using keeps that true. In the methods with a try/finally, the finally block still runs after the return, just as it does now.

The edge cases are unchanged. An unknown username still dereferences null, as it does today, and a bad password still yields null. A test should pin down that add, edit, delete and a successful signIn return the same idea list for the user, and that a wrong password returns null.